The SIP transaction code no longer matches the rest of the stack. The logs are now `SwitchLog` instances created with a `TraceLevel` (Info by default), but the verbose checks around sending requests and responses still compare against a `LogLevel` enumeration. The transaction layer also needs a way to mark a client transaction as cancelled, for example an INVITE that is given up on. This transaction class should be brought in line with the new logging and state model so that it compiles again and logs at the intended level.

Today `SIPTransaction` guards its detailed logging in three places: retried request sends, the send-without-retry path, and response sends. Each guard has the form `SIPClient.Log.Level >= LogLevel.Verbose`. If the check passes, the whole message goes to `WriteVerbose`; if it fails, a one-line summary goes to `WriteLine`. `SIPClient.Log` is now declared as a `SwitchLog` built with `TraceLevel.Info`. `SIPSession` and `SIPTransport` are switching their equivalent checks to `TraceLevel.Verbose`. I will change these three comparisons to `TraceLevel.Verbose` and leave the messages alone, so the behaviour stays the same but uses the enumeration the log really works with.

The send-without-retry path also makes an unconditional `WriteVerbose` call just before its guard. That looks redundant, but it is outside what I am addressing here, so I am leaving it.

The other need is in the `TransactionState` enum. The transaction layer is moving to lower-case state names such as `provisional` and `active`. It also now aborts and resends transactions, for example a challenged INVITE that is sent again in a new transaction. I am adding a `cancelled` member after `terminated`, so a transaction that stops because of a CANCEL or an abort can be told apart from one that finished normally. Appending the member leaves the numeric values of the existing members unchanged, in case anything persists or compares them.

I still need to check the places that switch on the state, and where `Abort` is implemented, so the new value is set and handled there.

For tests, I want to pin down two things about the log level. At `TraceLevel.Info`, sending a request or response writes only the summary line. At `TraceLevel.Verbose`, the full message body is written. I also want a check that the project builds, because that confirms no `LogLevel` references are left.